Three spots in the client fail on data they should take in stride. On the assignment settings page, a document type's mapping that has no entries yet cannot take an entry the user picks. The DMS index mask suggestions break when the analyser data names a known key, such as the year of assessment, twice. The diagnostics tool's subject mapping page fails to read the mappings as soon as a document type group without document types exists. Each case should just work. The mapping takes the picked entry, the first value of a repeated key wins as for other keys, and empty groups are ignored.

Three small robustness faults turned up, and I want one existing test each to pin them down. The first is in the assignment mapping control. When the user picks an entry, it stores it with `AssignmentMapping.Value.Assignments[currentAssignment.Id] = currentAssignment`. That assumes the dictionary exists. A mapping built as `new AssignmentMapping { DocTypeDescription = ... }` probably leaves `Assignments` null, so the indexer write fails. I could give the mapping class a default dictionary. But mappings probably also come from deserialisation or other callers that may still hand over null. So I guard at the point of writing: create the dictionary if it is missing, then store the entry.

The second is the DMS index mask extender. Its loop over `analyzerData.Item` passes each item to a setter that calls `result.Add("Indexing.YearOfAssessment", ...)` and the like. The existing comment says it plainly: if a known key appears twice, the second Add throws, and only `SetValue` checks for duplicates. Letting the last value win through the indexer would also avoid the throw. But it would treat known keys differently from every other key, where the first entry stays. So each setter gets a `ContainsKey` check on its own result key: year of assessment, document number, voucher date, document type, and the client. The client setter builds its item before adding, so it returns early. The comment in the loop has to change to say the setters keep the entry already stored.

The third is the subject mapping read. The query uses outer joins so that document types without a mapping row survive. The same joins also produce a row for a group that has no document types, with nothing in the document type columns. The reader then calls `rowReader.GetInt32(0)` on a null and fails. I don't want to turn the joins into inner joins, because that would also drop unmapped document types, which the page needs. The simplest fix is to skip rows where column 0 is DBNull, and to say in the query comment that such rows come and are skipped.

For the tests, the control test already works with a control that shows mappings. I extend it. Hand it a mapping without entries, for example under key 8. Set the assignment type box to `AssignmentMappingType.Assignment` and pick "g2" in the first entry box. Then assert that the mapping's `Assignments` holds exactly one value with Guid "g2". That checks both that the dictionary gets created and that the pick lands in it. Reusing the entry box found earlier assumes the control keeps its boxes across a mapping change. That is probably so, but I need to confirm it when running the test.

For the extender, the existing test builds analyser data with year 2023 and document number 17. I append a second `IndexMask.YearOfAssessment` item with 2024 after them. The existing assertions on the suggestions should still expect 2023, which pins "first counts" without a new assertion. I update the test comment to say so.

For the subject mapping page, the test seeds group 5 'Bank' with two document types. I add group 6 'Leer' with none. The rest of the test, writing a chosen subject and mapping automatically by name, then only passes if reading the mappings tolerates the empty group. I note that in the test's comment as well.